Converting Money to decimal gives wrong values: the fractional part comes out wrong and negative amounts lose precision or get the wrong sign. Decimal to Money also fails for fractional values. Amounts must round-trip exactly between decimal and Money, because payroll figures depend on it.

Right now ToDecimal divides Nanos by money.Scale, but Nanos is a count of billionths, not a value scaled by Scale. So the fraction is wrong whenever Scale is anything other than 10^9. The division is also probably integer division, which throws the fraction away before the cast to decimal. I'll divide by 1000000000m so the work stays in decimal. The MoneyConverter code takes Math.Abs(Units) and then adds the fraction, which suggests Nanos is kept as a non-negative magnitude. So for negative Units I subtract the fraction instead of adding it. Amounts between -1 and 0 have Units of zero, so how their sign is carried still needs a look. The explicit Money alias is redundant alongside the eldetec.cpm.api.proto3 using, so it can go.

FromDecimal formats with the invariant culture, which gives a '.' separator. MoneyConverter.GetValue evidently expects ',', so I replace the separator before handing the string over. A test should round-trip values such as 12.34, -12.34, whole numbers and zero through FromDecimal and back through ToDecimal.